The test helpers that start the main window cannot check anything the program keeps between runs. Each start wipes the registry, so a test cannot start the program twice and see what the first run left behind. Under Mono, the program's user settings are read from and written to files tied to the test host, not to ZalvoNia2.exe. Because of that, a test cannot find or clear the real settings files or trust what they hold, for example a window position, database path or custom report names. The database query helper also takes no parameters, so callers have to build SQL with quoted string values.

Today `Start` always calls `ClearRegistry`, runs the install and resets `MySettings.Default`. It then re-runs `Main`'s type initializer, so every start looks like a brand-new process on a fresh machine. That is right for most tests. It rules out a test that starts the program, exits and starts it again to see what survived. `Query` opens the SQLite file and loads the result of a fixed SQL string into a `DataTable`, with no way to bind values.

The settings problem comes from how Mono's `LocalFileSettingsProvider` picks its files. It builds its executable configuration map from the entry assembly, which under the test runner is the test host. User settings the program saves therefore land in a folder named after the host. A test that wants to clear them "as on a fresh install", or check that a value was written, would be looking at files the real program never uses. I can't change the entry assembly. Searching `LocalApplicationData` for `user.config` files whose path contains the test name is possible, but it is a guess about the layout. So I'll reach into the provider: its private `impl` field, call `CreateExeMap` on it, take `exeMapCurrent`, and point `ExeConfigFilename` at `ZalvoNia2.exe.config` in `BinDir`. Returning that map also gives tests the exact user config paths. These are private Mono members. If they move, `GetField` returns Nothing and the helper fails at once with an exception rather than quietly using the wrong files, which is acceptable for test code. The call has to come before `MySettings.Default.Reset()`, so the reset already works against the redirected files.

For the restart case I'll add an optional flag to `Start` that skips `ClearRegistry`. It defaults to clearing, so every existing caller behaves as before. The install step and the settings reset still run either way, so only the registry carries over between the two starts.

`Query` gets a `ParamArray` of values that become unnamed `SqliteParameter`s in order, filling the SQL's `?` placeholders. The reader moves into its own `Using` inside the command block so the parameters are attached before it runs. Statements that return no rows, such as UPDATE or INSERT, still go through `ExecuteReader` and just yield an empty table. That lets `SettingsJobTests` drop its private `Exec` helper and pass users as object arrays. One detail works in my favour: an `Object()` handed straight to a `ParamArray As Object()` is taken as the whole argument list. Each user row therefore binds as three values, while a single integer such as the SecurityEnabled value gets wrapped.

Other tests move with this. `SettingsJobTests.SettingsWithUsers` takes `Object()()` and calls `Query`. `ReportJobTests` uses the returned map to delete the local and roaming user config files before the custom-report scenario, and then reloads settings to confirm the names were persisted. `StartTests` gains restart checks. `ProgramStartTests` starts twice while keeping the registry before exercising the licence tool.

The tests should pin down several things. A window moved and closed through File > Exit reopens at the same location on the next start. `My.Settings.DatabasePath` equals `m_PrimaryDBPath` after opening a database. The three custom report descriptions come back after `Reload`. A second start that keeps the registry leaves the expected registry value unset. The parameterised `Query` should also insert users whose names and passwords then work at the Login dialog.